When a countdown reaches zero, its listeners only ever get another "TimerUpdate" with zero or less seconds left. Nothing tells them the timer has run out, and they stay attached. Listeners should be told once when it expires and then be released, so UI can react to the end of a countdown.

Right now CountdownTimer sends each registered listener "TimerUpdate" with TimeLeft on each tick. It keeps doing this after EndTime has passed, so a listener that cares about expiry has to check for zero on its own. It also has no clean way to stop being notified. I want a separate "ExpireTimer" message once TimeLeft is zero or below, and I want the timer to drop that listener right after sending it. That way expiry fires once per listener rather than on every later tick.

The loop already iterates over m_Listeners.ToArray(), so removing from m_Listeners inside it is fine. I keep the final "TimerUpdate" before "ExpireTimer" so a display can show zero and then react. DontRequireReceiver keeps listeners without the handler working. I also update the class summary. A test should check that a listener gets "ExpireTimer" exactly once after the countdown passes zero and then no more updates.